A leave-day kind (EidosArgias) saved on its create page without a type stops the list page from rendering. The same happens for a fixed-date holiday whose month has no label. The list should still show such entries: the type column is blank, and the date shows no month name. One unusual record should not break the whole administration grid.

Today the grid column template for the type finds the description with TypoiArgias.Where(x => x.Key == (int)eidosArgias.TyposArgias).First().Value. The date column for fixed-date holidays does the same kind of lookup against UIUtils.MonthPairs with Minas. First throws when nothing matches. The comment above the type lookup depends on every TyposArgias member being in the list built in the constructor. A kind saved without a type likely holds a value that isn't in that list, so rendering the row throws and the grid fails. An unset month behaves the same way. I'm switching both lookups to FirstOrDefault followed by ?.Value. A missing type then gives a null that AddContent renders as empty, and a missing month interpolates as an empty string, so the text starts with ", " and then the day. I'm not padding TypoiArgias with a placeholder entry. That would keep the fragile rule that the list must cover every value, and a placeholder would also show up wherever else the list is used. The comments need updating to describe the new behaviour.

The EidosAdeias list has the same dependency, noted in the doc comment on TypoiAdeias, and that comment goes away alongside this change. Its template probably needs the same fix and still needs a look. The test should save a kind named "Χωρίς τύπο" through each create page, go to the list, and check that the name appears in the grid body.